The window manager is moving off the old `WindowType` enum and its `UI` / `ModularUI` namespaces onto a new window identifier scheme. `PackManager` still closes the packs and pack search windows through the old enum values, so it no longer lines up with the rest of the window code. It should close the same windows through the new identifiers and stop depending on the retired namespaces. It would also help if callers searching for packs could leave out the "show locked" flag when they do not need locked packs.

`PackManager` closes windows by passing `WindowType.UI_Window_Packs` and `WindowType.UI_Window_PackSearch` to `AJPWWindowManager.CloseWindow`, with `true` as the second argument. It does this in three places: after a successful join, in the static `OnRemovedFromPack`, and in the packs-on check guarded by `GlobalChartData.GetBoolWithDefID("46990")`. Those enum values come from the `UI` and `ModularUI` usings at the top of the file. The window manager is being retargeted to a `UIWindowId` type, so these calls need to point at `UIWindowId.Packs` and `UIWindowId.PackSearch`. Once nothing else in the file uses the old namespaces, the two usings can go. I still need to check that nothing else in this file relies on them, for example pack-related UI types, before I drop them.

I'm swapping identifiers one-to-one and keeping the `true` argument at every call site, so closing behaviour stays the same. In `OnRemovedFromPack` the comment says the packs window closes whether or not the manager exists, and that still holds because the close runs before the guarded cleanup. Other callers are being updated alongside this: a `QueuePopup` call elsewhere now passes `message:` instead of `provider:`. So the manager API is changing as a whole, and any remaining `WindowType` uses across the project need a sweep.

For `SearchForPacks`, I'm giving `inShowLocked` a default of `false` so callers can omit it. This is probably for new call sites that only want unlocked packs. Existing callers that pass the argument explicitly are unaffected. A test should confirm that a successful join closes both the packs and pack search windows, that `OnRemovedFromPack` closes the packs window even when no manager instance exists, and that `SearchForPacks` called without the flag behaves as if it were passed `false`.